When a deposit line in the 現金・口座別明細 cash book is corrected with 訂正, the deposit editor opens with the right amount, but the account combo and the 預金/引出 label do not reflect the saved entry. The editor should show the bank account the movement went to and whether it was a deposit or a withdrawal. Without that, a correction can quietly change the account or the direction.

When frmGinkouEdit opens for an existing entry, it fills numKingaku and txtMemo1 from the row it loads and disables cmbKouza. Nothing sets the combo's selected account or lblKB, so the user sees the correct amount next to whatever default account and label the form starts with. The account and the direction are not on the cash book's own line. They sit on the paired Meisai row, the one that shares the same YSID and has YKouzaKB or SKouzaKB set. I plan to query Meisai by YSID and look for the row that carries a bank-account flag, not the cash row. If YKouzaKB is set, the bank line is the income, so the label reads 預金. Otherwise it reads 引出. I have to skip rows where neither flag is true, or the cash line could overwrite the selection.

The existing test for correcting a deposit line already captures the dialog's name and amount. I want it to also capture cmbKouza.Text and lblKB.Text and expect "普通預金" and "預金". It should keep checking that the Meisai rows themselves are unchanged ("99 1 / 88 2"), so opening the editor must not write anything. A withdrawal case could be worth a test of its own later.